Items added to the data proxy's bulk list can sometimes go unprocessed, or two bulk jobs can run against the list at the same time. This happens when items are added just as a running bulk job finishes or before it reaches the Running state. Every added batch should be reliably drained, with no two bulk jobs overlapping.

Right now the add method pushes items into bulkList and then starts a new drain task only if currentBulkTask is null or its Status is not Running. That check is racy in two directions. A task that was just started may still be WaitingToRun, so a second call sees "not Running" and starts a parallel drain over the same list. And a task whose loop has already seen an empty list, but whose status has not yet moved past Running, makes the caller skip starting a job, so the new items sit there. Concurrent callers also read and write currentBulkTask without any synchronization.

I'll guard the field with a dedicated lock object. Instead of testing Status, I'll always schedule a drain: StartNew when there is no previous task, otherwise ContinueWith on the previous one. That serializes the jobs and guarantees a drain runs after every add. The cost is possibly redundant drains on an empty list, which should be cheap. The existing try/catch stays inside the action, so a faulted predecessor never blocks the chain. A test should add items concurrently with a finishing drain and assert that every item is processed exactly once.